Passing an already-cancelled or later-cancelled token to the server request and marker download methods does not stop the HTTP send. The request still goes out and the whole response body is buffered first. Cancelling should abort the request promptly, and nothing should reach the server once the token is cancelled.

Both the generic server request method and the marker file download call client.SendAsync with HttpCompletionOption.ResponseContentRead and no token. So cancelToken only takes effect later, when the download helper reads the content stream. By then the request has already been sent, uploads included, and the full body has been buffered into memory. That buffering also makes the progress reporting in downloadResponseContentStream pointless for large files. I'll pass cancelToken to SendAsync in both places, so a token that is already cancelled throws OperationCanceledException before anything is sent. I'll also switch to ResponseHeadersRead so the body streams through our own progress and cancellation-aware reader instead of being read eagerly.

With headers-only reads, the first method's EnsureSuccessStatusCode still runs on the headers. Error bodies are then read lazily, which is probably fine. The tests should pin down two things. First, a pre-cancelled token makes DownloadMarkerFileAsync and SendServerRequestAsync throw OperationCanceledException. Second, the fixture records no new download or upload for that call.